After deserialization, the display-property settings hold a list of entity type groups that is never rebuilt when updates are checked. So it stays stale or empty until detail settings are reinitialized. The list should reflect the currently defined entity type groups whenever updates are checked.

The field _entityTypeGroupList is marked NonSerialized, so after deserialization it holds whatever the serialization helper leaves behind. The documentation comment says only InitializeDetailSettings rebuilds it. The update-check path that sets _currentEntityTypeGroup.EntityTypeName from cetg.Name and walks cetg.SubGroups never touches the list. Any code that reads the group list after loading, but before a full reinitialization, can therefore see nothing or see stale data. I could add a lazy null check where the list is read, but that spreads the fix across every reader. Rebuilding the list in the update path keeps it in one place. There I create a fresh ArrayList and add an EntityTypeIdentifier for each group from EntityTypingUtility.GetDefinedEntityTypeGroups(), built from the group's Name and ID with EntityTypeUsageCategory.Unknown. Whether that matches what InitializeDetailSettings builds still needs a check.

Replacing the list each time, rather than appending, stops duplicates when the method runs more than once. If no groups are defined, the list is empty rather than null. I also update the field comment so it names both places that rebuild the list. A test should deserialize an instance, run the update check, and assert that the list is non-null and matches the defined groups by name and ID. A second test should confirm that running the check twice does not duplicate entries.